Conn.ExecuteSql opens its own SqlConnection and reads the application connection string straight from ConfigurationManager. That bypasses the project's shared data-access layer and configuration. It should go through the common database helper and the central configuration, so that application-database access is consistent with the rest of the code.

At the moment ExecuteSql builds a SqlConnection from ConfigurationManager.ConnectionStrings["JALSALIAApplicationConnectionString"], wraps the raw SQL in a SqlCommand, opens the connection and returns ExecuteNonQuery's affected-row count. The SMS classes are also being moved off hand-rolled ADO.NET. This static helper is the last place that talks to the application database directly. I'll route it through JALSALIA.Comm: DBHelper.CreateDataConnection with Config.JALSALIAApplicationConnectString, then DBHelper.ExecCommand with the sql. The System, System.Configuration and System.Data.SqlClient usings are then no longer needed. I prefer this over keeping a connection-string property with SqlHelper, as Send does. Conn already has a dedicated Comm configuration entry for the application database, and using it keeps one source of truth.

Some points still need a look. Does ExecCommand return the affected-row count, as the int return promises? Does it dispose the connection it is handed, as the old using blocks did? Does Config.JALSALIAApplicationConnectString resolve to the same string as the old config key? A test should run an update against known rows and confirm the returned count matches.